The main window of the Rensaren client no longer compiles against the current libraries it depends on. The logger, the replication client's constants, the rights, token and licence-option enums, the informative bubble control and the filter component have renamed their members. Some members moved from static to instance. Until the window is brought in line, the client cannot be built. Tests that create the main window the way Main does, inside a scratch working directory, cannot run either. The window should build again and behave as it did: log routing, link status indicators, rights-driven buttons and session filters.

The main window code still uses the names the libraries had before. Log levels are written as LogType.CRITICAL, ERROR, WARNING, NOTICE and DEBUG. The replication link flags are RepLinkStatus.Authentified, Crypted and NetworkHostile. Break reasons are RepBrokeReason.ServerInterruption and ClientIdleTimeExceeded. The code also refers to CSTRights.REP_ROOT_RECEIVE and REP_ROOT_SEND, TokenKind.ADMIN and RECEPTRICE, JaldaNexOptions.IPS_MANAGER and TypePuce.Cirle, and it calls FrontEndFilterComponent.ApplySessionForcedDataFilters statically. None of these resolve any more, so the fix is to move each use to its current counterpart.

The replacements are Critical, Error, Warning, Info and Debug for the log levels, and Authentificated, Securized and HazardousNetwork for the link flags. For the rights I use Admin_PauseReceive and Admin_PauseSend, and for the token kinds Central and Console. The licence option becomes OptionSiteInternet and the bubble style becomes Bubble. The filter call becomes the instance method ApplyForcedDataFilters, called on a fresh FrontEndFilterComponent, with the same arguments as before. I could add compatibility aliases in the libraries instead. But the test helpers already written against the libraries use the new names (TokenKind.Central, "Info" and "None" in local-params.xml), so aliasing the old names back in would only keep two vocabularies alive.

The log routing in UpdateLogsLayer compares the configured level with `<=` against each level. It then subscribes logs_Disk, logs_LaunchWinBox and logs_LaunchDialogBox to the matching NewLog* events. That only keeps working if the renamed enum still orders Debug < Info < Warning < Error < Critical. I need to check that, and check where NOTICE went: I map it to Info. The test writes ParamsVegaLogsMsg as None, which probably sits above Critical so that no dialog box is hooked. That is worth confirming, since a modal box during a test would block it. The default the window sets at startup stays at the Error level, just under its new name.

The broken-link branch needs more care than a rename. It currently shows the break message whenever BrokeReason differs from ServerInterruption. The current enum has NotBroken, which is the natural sentinel, so I compare against that. This probably changes behaviour slightly: a server interruption now also produces a message, through EnumDescription, which is arguably what was meant. I should check that NotBroken is what the RepStream reports after a normal close. Otherwise users will see spurious messages. The idle check closes with IdleTime instead of ClientIdleTimeExceeded.

The token check that drives the replication-error bubble also needs checking: ADMIN→Central and RECEPTRICE→Console must really be the same two post kinds. If they are not, the error counter would show on the wrong posts. The same goes for the two pause rights that enable vButtonPropReceive and vButtonPropSend. I also drop the AvForm.Dialogs and X509 usings, which nothing here uses any more. I add an API alias for TemplateObjet.API, so references to the TemplateObjet API stay unambiguous.

A test should construct formRensaren in its own working directory, with a local-params.xml that disables modal log messages. It should assert that the window reports Started, shows, and opens the connection dialog. Once connected, it should check that the authenticated state enables the replication group box. Ideally it should also check that a notice-level log reaches the disk sink but not a dialog.